A multiple-choice question that has no correct answers currently makes DisplayCorrection return NaN when nothing wrong is ticked. With nothing to miss and no wrong ticks, that should count as a full score of 1. A NaN score is meaningless to whatever consumes it.

Today DisplayCorrection counts the correct answers the player ticked and adds the wrong ticks to the total. It calls SetCorrection(correct == total) and returns correct / total. When the question has no correct answers and the player ticks nothing, both counts are zero. Success is already reported as true, but the score is 0 / 0, which is NaN. That NaN probably spreads into any average or comparison the caller does with it. The doc comment even states the NaN outcome as expected behaviour.

The simplest fix is to guard only the return: when total is 0, return 1, which agrees with the success flag SetCorrection already receives. I keep the division otherwise and do not touch the counting. The doc comment gets updated to say the empty case scores 1. A test should check three things: no correct answers with no ticks gives 1 and success; the documented 3-correct, 2-ticked, 1-wrong case still gives 0.5; and a single wrong tick with no correct answers gives 0.